DLC asset bundles sometimes load with conversations and audio clips attached to the wrong keys. Sometimes the cast fails and the load crashes. Each conversation text and audio clip registered from a bundle should be the asset that actually belongs to that asset name, whatever order the bundle reports its contents in.

Right now the loader reads `assetRequest.allAssets` into an object array and calls `bundle.GetAllAssetNames()` for the paths. It then pairs the two by index. The path at `iAsset` decides by extension whether the entry is a conversation (.xml) or an audio clip (.mp3 or .ogg). The object at that same index is cast and stored under the key. Nothing guarantees that the two arrays come back in the same order. When they don't, a conversation key can get an AudioClip, and `as TextAsset` then yields null, so `.text` throws. An audio key can also silently get the wrong clip or null.

I'd rather not try to sort or match the two arrays. Loading each asset from the bundle by its own name with `bundle.LoadAsset<TextAsset>` or `bundle.LoadAsset<AudioClip>` removes the ordering assumption completely. It also asks for the right type directly. One edge case stays: a .xml asset that isn't a TextAsset still loads as null and throws, so the comment should say that. The `assets` array is probably no longer needed for the lookups and should get a look. A test should use a bundle whose name and asset orders differ and check that every key maps to its own text or clip.